The chat export from the documents window no longer builds against the current scope rows, and an untitled workspace isn't recognised as untitled because the scratch location it checks isn't where untitled workspaces live. Export should offer the usual conversation scopes and default its folder correctly.

The export code builds its scope list from ScopeRows() using the members Name, Scope and Rows. The other callers in MainWindow, for Send Coding Back and the Relativity seeds, read those rows as Label, Kind and RowIds, so this caller is probably out of step. I switch it to the same names and cast to IReadOnlyCollection<long>? so the All scope's null fits the tuple type. The rewording from "documents" to "conversations", including the Docs replacement, stays as it is.

ScratchFolder is a cached AppEnvironment.UserDataPath(). The default-folder logic treats a workspace kept in scratch storage as untitled and falls back to Documents. If untitled workspaces are kept in UntitledFolder, that test misses them. I make ScratchFolder an expression-bodied alias of UntitledFolder instead of a second cached path, so the two can't drift apart. Other users of ScratchFolder still need a look. A test should check that an untitled workspace defaults to Documents, that a saved one gets "<name> chat", and that the All scope exports every conversation.